When loading binary readers for several URIs at once, a single URI that fails to load means the "all readers loaded" event is never raised. Anything waiting on it, such as a shapefile import, just hangs, and no error ever reaches the caller. The event also always reports no error, so callers cannot tell that anything went wrong. I want the event to fire once every URI has finished, whether or not it succeeded, and to carry an error when a URI failed. Failed loads should end the operation visibly instead of stalling it.

Today each UriProcessor callback adds its result to the shared readers dictionary and then calls monitor.RegisterComplete with e.Error == null. A failed URI therefore leaves its flag false, the ProgressMonitor never sees every flag true, and Completed never fires. That is the hang. The Completed handler also hard-codes a null error when it builds GetBinaryReadersCompletedEventArgs, so even on success the only way to judge the outcome is to look at the readers.

The fix is to count a URI as done as soon as its processor reports, whatever the outcome, by always passing true. I will capture the first non-null e.Error in a local shared by the callbacks and the Completed handler, and pass that into the event args. Cancelled stays false. I considered leaving the flag logic alone and raising the event early on the first failure. I rejected that because the other processors would still be running and would keep writing into a dictionary already handed out. Waiting for every URI keeps the single, complete report the monitor exists to give. Keeping only the first error is a simple, predictable rule, and later failures still show up as entries in the dictionary.

Edge cases: a failed URI still gets an entry in the dictionary, and its reader is presumably null, so consumers must skip nulls. The import code that uses this event has to check e.Error, close any non-null readers, and report the error instead of parsing. Duplicate URIs still throw on Add. Processors can report synchronously, and the subscription order already handles that. Tests should pin down three cases: one failing URI among several still raises the event with that error, all succeeding gives a null error, and with several failures the first reported error wins.